The Networks table setup does not build cleanly. Its calls that turn off spreadsheet export for the Id, Version and several dynamic-regroup, timer and full-spectrum-scan columns pass a named argument, includeVersion, that probably does not match the export helper's parameter. The argument name also suggests "include the version" when the intent is "do not export". These columns must still be kept out of exports.

In the Networks table constructor, after setting SheetName, TagPrimaryKey and PrimaryKeyColumn, the code calls export on IdColumn, VersionColumn, DynamicRegroupBankIdColumn, DynamicRegroupZoneIdColumn, DynamicRegroupTalkgroupIdColumn, bTrunkingWUIDTimerFunctionColumn, ConventionalHotMicRepeatTimerColumn, bFullSpectrumScanFrequencyRangeEnabledColumn and FullSpectrumScanTimeoutColumn with includeVersion: false. The Gps table invokes the same helper as Database.DatabaseExtensions.export(column, false), with a comment saying this disables export. That points to a plain boolean "export or not" parameter. A named argument that doesn't match the real parameter name is a compile error in C#. Even if it did match, "includeVersion" misdescribes what the call does.

I could rename the helper's parameter to includeVersion, but that would spread the misleading name. Passing false positionally matches the other call sites and leaves the semantics alone. I still need to confirm the helper's first non-this parameter is that bool, so false binds where intended. The Gps table's event fields and usings are being cleaned up alongside this, probably to get the whole project compiling. A test should build the Networks table and check that each of these nine columns is marked as not exported, and that the TxTimeOutTimerColumn coercion setup still runs.